The History page no longer builds. It is now assembled in code instead of from XAML, but its two halves disagree. The code-built half refers to the page and its list by name without ever declaring them, and it carries a private resource-lookup helper of its own. The other half still has its own constructor, the Cancel/Save handlers and an old namespace import from before the app moved to a menu-driven shell. The History page should compile again, look up fonts, colours and styles the same way the other code-built pages do, and be reached and left only through the menu.

The code-built half of HistoryView has a constructor that calls InitializeComponent, and the page body is assembled there. A private GetResource(key) helper does the lookups: it checks the page's own Resources with TryGetValue, then falls back to Application.Current.Resources[key], which throws KeyNotFoundException when the key is missing from both. Every font, colour and style comes through it: NormalFont for the two HistoryList line styles, CompanyColour for the page and header backgrounds, FontAwesomeSolid and MenuButtonOther for the menu button, PageTitleLabel for the title, and BeltaFenDarkFontColour for the message label. The builder also uses HistoryViewPage as the binding source for OpenMenuCommand and relies on HistoryList. Neither is declared in this half. Under XAML those would have been generated fields from x:Name, so with the markup gone they simply don't exist.

The other half of the class makes things worse. It still defines a parameterless HistoryView constructor, so the class ends up with two constructors. It also has OnCancelClicked and OnSaveClicked, which lean on MainView.Instance, NavigateMain, TopMenu and similar members. The MainView that now exists is a plain MasterDetailPage with a menu as Master and a NavigationService-driven Detail, so those calls probably don't resolve any more. Clearing that half up is its own job: drop the stale constructor, the handlers and the BeltaFen.Core.ViewModel import; rename LoadHistoryItem to CreateHistoryCell; and change the back-button comment to say the page is left through the menu. In this half, the fix is to declare HistoryViewPage as a ContentPage field and HistoryList as a ListView field. ScheduledRideDetailView gets the same treatment for its own named elements.

For the lookups, I want to stop keeping a per-page copy of the helper and call FindResource, which is probably shared by the code-built pages. I still need to look at its exact semantics. If it also checks the page dictionary before the application one, then NormalFont, which only lives at application level, still resolves while the line styles are being built. Those styles are built just after Resources is assigned, so the order matters. I also need to confirm how it handles a missing key. The casts to Color, string and Style stay as they are, so a wrong type will still surface as an InvalidCastException at build time. Some other new code, such as the search-group buttons, reads Application.Current.Resources directly. I'll leave that alone here.

The fields are an edge case. Declaring HistoryViewPage does not give it a value. It has to be assigned, presumably to the page itself, before the menu button's binding is created. Otherwise the OpenMenuCommand binding has a null source. I need to check where, or whether, that assignment happens, and the same goes for HistoryList getting its ItemTemplate from CreateHistoryCell.

A test should construct HistoryView with the shared resources loaded. It should check that the page background and header background equal CompanyColour, and that both HistoryListLine1 and HistoryListLine2 carry the NormalFont family with sizes 20 and 14. It should also check that tapping the menu button reaches OpenMenuCommand on the page's view model.